The farming and workforce UI is being reworked, and the new screens have no text behind them. A field's selection card needs its crop, tilled, sown and farmer counts and its priority. There are also the plan, pause, resume and remove actions, a harvest forecast, a per-season status readout with spring, end-of-autumn, winter and older-save notes, and the plan-mode prompts. Civilian tools are new and need an item name, and a retired wild-area label is needed too. Every one of these strings must read correctly in Chinese, English and Korean. Without them, players would see missing or raw keys.

GameLocalization keeps its strings in an Entries dictionary, keyed by dotted identifiers. Each value is an Entry with Chinese, English and Korean text in that order. The section I'm extending already describes production chains such as carpentry and furniture, and the farming and tool features being built around it look up keys that are not registered yet. The scene setup now builds a "Civilian Tools" object with a CivilianToolDistributor2D, which hands out tools that the workforce panel switches on for a trade. That means the item needs a display name, so I'm adding tools.item.

Most of the new text belongs to the farm zone. The selection card, farm.zone.details, takes seven arguments: crop, tilled cells, total cells, sown cells, a state string, priority and farmer count. The state string comes from farm.zone.preparing or farm.zone.working. The action buttons are plan, pause, resume and remove. The forecast, farm.zone.forecast, takes yield, produce name, growing days and suggested farmers. farm.zone.forecast_unavailable is its fallback when no crop is picked. The season readout, farm.season.details, takes average growth percent, plots needing water, plots ready, expected produce and missing seeds. The contextual hints are spring, autumn rush, legacy-save protection and season.winter_hint. The plan mode needs expand and shrink, a crop chooser, a crop line that shows the seed count, a no-seed warning, the drag instructions, and a count of protected cells. wild.retired_short is a short "Retired" label.

I'm keeping these as plain dictionary entries in the same file, not in a separate resource table. Every other string already lives here, and the lookup presumably falls back by key. I'm also putting a comment over each multi-argument entry except farm.plan.crop that lists what each placeholder means. Whoever formats these strings has to pass the arguments in exactly that order, and the comment is the only record of it.

The main risk is placeholder order. In Korean the natural word order puts the produce name before the amount. So the Korean forecast uses {1} before {0}, while Chinese and English keep {0} first. string.Format handles reordered indices, but all three variants must reference the same set of indices. Otherwise an argument silently disappears or the format throws. The multi-line entries use \n, so the card UI probably has to allow wrapping. The "·" separators and the Chinese full-width parentheses in farm.plan.crop are deliberate per-language choices.

Other code still needs checking. The farm panel, plan tool and season HUD have to call these exact keys and pass arguments in the documented order. Whatever renders tools.item has to use that key. I also need to confirm that none of these keys already exists elsewhere in the partial class. Assigning through the indexer would quietly overwrite an earlier entry rather than fail.

A test should iterate the new keys and format each language with dummy arguments matching the documented arity, so that no variant throws. It should also assert that each language's variant references the same placeholder indices. That check would catch a Korean reorder that drops one. A simple presence check for every new key would guard against typos between callers and this table.